In the method that decides whether SmallListView is shown and where it sits, the counter of sensor classes that have active sensors is just called `num`. That makes the visibility check and the Top calculation hard to read. Give the variable a name that says what it counts. The panel's visibility, position and height should behave exactly as they do now.

The method counts how many of four sensor classes have at least one active sensor. SysInfo is counted through SysInfoWrapper.Instance.SysInfoSensors. Temp, Volt and Fan are counted through Monitoring.Instance.ActivePlugin.Sensors. If the count is at most 1, SmallListView is hidden and the method returns. Otherwise the list view is shown, its Top is set to this.Height divided by the count plus 25, and its Height fills the rest below its Y location. The count is named `num`, so a reader has to trace back to see that the `<= 1` test and the division are about active sensor classes. I'll rename it to `activeClassCount` in every place it is used. That is the only change.

I'm leaving the three bare GetNumActiveSensorsByClass calls before the counter alone, even though their results are discarded. Removing them is a separate question, since the calls might have side effects I haven't checked. Divide-by-zero can't happen because the early return covers counts of 0 and 1. The variable is local, so nothing outside this method needs to change. A test, if one is practical, should confirm that SmallListView is hidden with zero or one active class, and that with two or more classes Top still equals Height divided by the count plus 25.